The "SZUKANY ASPEKT" heading for a searched aspect is drawn over every chart, including solar returns and profections. It belongs only on searched-aspect charts, matching the magnifier's header. On any other chart it is misleading and clutters the title column.

Right now szukanyAspekt always draws its heading. It saves AktForm, sets AktForm to 1, sets Arial 9 with kredka(16), then positions the text under the chart title with hlocate. Nothing in it checks what kind of chart is being drawn. Returns and profections probably go through the same drawing path, so they get the heading too. The magnifier header already makes this distinction. The chart kinds that should carry the heading are a horoskop starting with "szukAsp" or equal to "aspekty".

I'm putting an early Exit Sub at the top of szukanyAspekt rather than guarding each caller. That keeps one rule in one place, and aspklik and tabelaProfekcji don't each need their own check. The exit goes right after saving `a`. That way AktForm is never changed on the skipped path and needs no restoring there. I should check the magnifier uses the same condition so the two stay aligned. A test should draw a return and a profection and confirm there is no heading and AktForm is left as it was. A "szukAsp…" chart and an "aspekty" chart should still show the heading.